After a game configuration change in the admin panel, plug-ins whose custom configuration points to configuration objects, such as the NPC used by an NPC talk plug-in, can no longer resolve those references. The data source has dropped the loaded configuration, so the lookup fails. References should still resolve after such a change, with the configuration loaded again when needed.

Right now the plug-in manager gets a plain ByDataSourceReferenceHandler over this.ConfigurationSource. That handler looks up the objects that custom plug-in configurations refer to. When the admin panel changes the configuration, the source drops the loaded GameConfiguration. From then on any reference the handler doesn't know goes unresolved, because nothing loads the owner again. The plug-in ends up holding null or a stale reference where its NPC or similar object should be.

I'll make a small private subclass inside ServerHost and override ResolveUnknownReference. The override first calls source.GetOwnerAsync(), which probably reloads the configuration if it has been dropped, and then hands off to the base lookup. The override is synchronous, so I have to block on the ValueTask with AsTask().GetAwaiter().GetResult(). That's not ideal, but it is limited to the unknown-reference path. A reference the handler already knows skips the reload. If the ID really doesn't exist, it still comes back unresolved after the reload. The setup code only changes which handler it creates.

A test should drop the configuration from the source, then resolve a plug-in config that refers to an existing NPC, and check that the resolved object is the NPC from the freshly loaded configuration.